The HART modem driver still uses the old result-code name TimeOut. After the result codes were renamed elsewhere (Timeout, Success, Failed), the driver no longer builds against the current code set. It also pulls in a helpers namespace it does not use. The driver should compile against the current names and keep its Open and Close behaviour unchanged.

Today Open and Close in the modem driver start from a pessimistic result of ExchangeResult.Codes.TimeOut. Open also falls back to that code in its catch block after logging the exception through EventLogger. The result codes are being renamed across the project. Other callers already compare against Codes.Success instead of Normal, and the generic HART device now reports Codes.Failed instead of DeviceNotFound. The driver has to use the new spelling, Timeout, or it stops compiling. I keep the same meaning: the default stays a timeout and the exception path still reports a timeout. I do not map these cases to Failed, because callers probably distinguish an unopened port from a device that refuses to bind.

The using for ServiceApplication.Core.Helpers looks unused here, so I drop it. Any remaining use of the old code names in other drivers or forms still needs a look. A test should check that Open on a nonexistent port returns Timeout rather than throwing. It should also check that Close before Open still yields Timeout.